The emitter code in ProxyViewModel.Emitors is hard to read in several places because of misleading or misspelled local names. In the validation emitter, the private helper that makes a generated IsValid flag start out true is spelled "DefaultFiledToTrue". The field that backs the validation-errors collection is called "lastValidationErrorField", although it holds the whole collection and not the last error. Other emitters still use placeholder names such as label1 and searchMethod. I want these names to say what the code does, so that future edits are less error-prone. The generated proxy types must behave exactly as they do now.

This emitter builds two validation properties. For the IsValid property it defines a private bool field and registers, through CallMethodOnConsturction, a method from DefaultFiledToTrue that sets that field to true at construction. For the validation-errors property it defines a private ObservableCollection<string> field, registers DeclareErrorMessagesCollection to create the collection at construction, and emits a getter that loads the field with Ldfld. The local holding that field is named lastValidationErrorField, which is wrong: it is the collection behind validationErrorsProperty. "Filed" is a typo for "Field". Neither name affects the emitted IL. The type's field is named from the property name, and the helper method from "SetIsValid" plus the field name.

I am renaming the local to validationErrorsField and changing all three places that use it: the definition, the argument to DeclareErrorMessagesCollection, and the Ldfld in the getter. I am renaming DefaultFiledToTrue to DefaultFieldToTrue together with its call site. Another emitter has its own private copy of DefaultFiledToTrue, so I rename it there as well, to keep both files consistent. Both methods are private, so no outside caller can break. The same pass also gives clearer local names in the sibling emitters. The generic label1 becomes endLabel where it marks the return point, and loopLabel where it marks the CompareExchange retry loop. searchMethod and searchMethodIL become methodBuilder and ilGenerator. notifyPropertyChangeMethod becomes notifyPredicate, since it holds the NotifyPredicate lookup. I am leaving CallMethodOnConsturction as it is, because it is probably shared across more files, and DoesMethodQulifyAsPredicate as well. Both still need a separate look.

No behaviour changes, so a test only needs to confirm that output is unchanged. A freshly built proxy should report IsValid as true, and it should expose a non-null validation-errors collection that returns the same instance on every read.